The icon PNGs under the application's icon\icons folder (and a few under icon, such as memo1.png and evento.png) stay locked on disk while the document search, mail management and missing-category screens are open, and after those screens have loaded them. While the program runs, nobody can replace, update or delete an icon file. The folder should stay free to change: loading an icon into a list should read the file and release it at once. The icons should look the same and still fall back to the generic "extension not present" picture.

Today, every place that fills `mImageList` calls `Image.FromFile` with a path under `Application.StartupPath & "\icon\icons\"`, or under `"\icon\"` for the memo and event icons. In this file of the search form there are two such blocks. Each looks up the document's extension, checks with `System.IO.File.Exists` whether a matching PNG exists, and adds either that PNG or `estensionenonpresente.png` under the key `immagine`. The other part of this search form, the mail management form and `verifica_categorie_mancanti` repeat the same pattern with their own keys.

The cause is how `Image.FromFile` works. GDI+ keeps the source file open for the whole life of the returned `Image` and may read from it lazily. The images go into an `ImageList` and are never disposed while the form lives, so every icon file stays locked. The lock also outlasts the form until the finalizer runs. This is why the icon folder cannot be touched while the program is running.

I want one small shared function, `ImmagineDaFile`, that takes a path and returns an `Image` with no tie to the file. It should open the file, decode it, copy the pixels into a new in-memory bitmap, and close the file before returning. I prefer that to wrapping each call site in its own `Using FileStream`, because the same expression appears in at least three forms and several times in each. A helper keeps the fix in one place and leaves the long path expressions as they are. I also reject disposing the images early: the list needs them for as long as the view shows them. Loading with `Image.FromStream` over a stream I then close is not enough on its own either. GDI+ needs the stream to stay alive, so the helper has to make a real copy, not hand back the stream-backed image.

There are edge cases. PNG transparency must survive the copy, so the new bitmap has to keep an alpha-capable pixel format, or the icons will get dark backgrounds. Size should match the original so the list scales them as before. The `estensionenonpresente.png` branch is reached without any existence check on that file. If it is missing, `Image.FromFile` throws today, and the helper should let that error through, not hide it behind a blank image. Otherwise a broken install would show empty icons silently. In this file each branch calls `Add` twice with the same key. I am not changing that here, but each call now does its own load through the helper, so each still releases the file. The doubled add is worth a separate look.

Beyond this form, every other `Image.FromFile` that feeds an image list should switch over in the same pass. That covers the other `cercadoc` part, `gestione_mail` and `verifica_categorie_mancanti`, including the memo and event icons under `icon`. A leftover call would keep one file locked and make the fix look as if it failed. I still need to search the project for any remaining `FromFile` uses outside these lists and decide about those.

A test should load an icon through the helper and then, while the returned image is still alive, open the same file for exclusive write or delete it. That must succeed, and the image must still report the original width and height. It should also check that the alpha channel survives, by comparing a transparent pixel with the source. Finally, it should confirm that a missing path still raises an error rather than returning an image.